The image handling in eBook has no test coverage. Two paths matter most. A captured page is handed over as separate R, G and B planes and encoded to JPEG. Animated GIFs are shown through GifImageLib.GifImage via its SetSoruce method, whose odd spelling callers must use as is. If either breaks, we only find out when someone views a page. I want tests that show a captured page survives JPEG encoding with its size, orientation and colours intact. They should also show that an animated GIF is displayed at its own size from its frames, and that a stream which is not an image is rejected.

The test class currently only checks the exam-record service calls, such as the SOAP action and the Score element in the request document. Nothing exercises the image code. The capture path builds a FluxJpeg.Core.Image from a ColorModel with the RGB colorspace and an array of three byte planes indexed [x, y], then runs JpegEncoder on it. That indexing is easy to get backwards, and a swapped channel or a transposed plane would still produce a valid JPEG.

To catch that, I decode the encoder's output with an independent decoder, ImageSharp, rather than trusting FluxJpeg to read its own output. The test project probably needs an ImageSharp package reference for this, which I still have to check. I pick a non-square 40 by 30 page so a transposition shows up as wrong dimensions. I fill the left half red and the right half blue so a channel swap or a horizontal flip shows up in the sampled pixels. JPEG is lossy, so I assert ranges rather than exact values, using quality 95 and sampling well away from the colour boundary. I also assert that the stream position equals its length after Encode, because callers presumably rely on the encoder leaving the stream at its end. I then rewind before decoding.

For the GIF, I generate a two-frame 16 by 8 animation with ImageSharp in the test instead of checking in a binary fixture, so the input stays readable. After SetSoruce, BasedImage should report 16 by 8 and its Source should be a WPF BitmapImage. That pins down that the control sizes itself from the GIF and not from some default. Using distinct width and height again guards against swapped dimensions.

The edge case worth pinning is bad input. Seven arbitrary bytes passed to SetSoruce should throw NotSupportedException rather than fail silently or leave a blank image. Since the WPF imaging types are involved, I should confirm the test runner can create them in this environment. I keep both tests self-contained with in-memory streams, so they need no files on disk.